The results-entry popup tests do not check the page that lists the documents attached to an analysis. If that page stops showing an analysis's documents, nothing catches it. I want a test showing that opening it for a sample and analysis lists that analysis's documents.

The ResultsEntryPopupTests class already drives a browser through the popups reached from results entry. It calls Enter for a sample such as AA00001 and then gets a page like MultiComponent.aspx with SampNo and CompName in the query string. Each test asserts on exact HTML fragments. The document objects popup has no such test, so a regression in its label or grid would go unnoticed. I'll add one in the same style: enter AA00001, open ResultsEntry/DocumentObjects.aspx for CompName PH, and assert two exact fragments. The first is the LblObj span text "Analysis Code 'PH'". The second is a grid row whose first cells are "PH : 1" and "Meter calibration".

This depends on the test data having a document attached to analysis PH for sample AA00001. I still need to confirm that. Matching exact markup is brittle, but it is consistent with the existing tests and pins both the heading and the row contents. No production code needs to change.